Register reads across the device screens name the same kinds of read in many different ways. One SB710 file uses ReadReg and ReadInput. Other screens use ReadHoldingRegisters, READ_HOLDING_REGISTER, ReadMultiRegister, HoldingRegister, READ, and more. This makes it hard to tell at a glance whether a call reads configuration (4xxxxx) registers or input (3xxxxx) registers, and it makes mistakes easy. The SB710 monitor reads should use one consistent naming with the rest of the project. Every address, count and read order must stay exactly as it is. Leftover unused imports should go as well.

Today this SB710 monitor makes every device call through pm.ReadDevice or man.ReadDevice with a DeviceFunction member. The member is ReadReg for the 4xxxxx blocks: 409551, 409801, 400010, 400302, 400405, 407001, 400319, the optional 408251 pickup block and the 88-register program-pattern block. It is ReadInput for the 3xxxxx blocks: 300001, 300021 and 300103. The other screens in the project name the same two operations differently. The LANMETIX monitor uses ReadHoldingRegisters and ReadInputRegisters. Another LANMETIX screen uses READ_HOLDING_REGISTER and READ_INPUT_REGISTER. Elsewhere there is ReadMultiRegister, HoldingRegister and a bare READ. The problem is this sprawl of synonyms. A reader cannot trust that two differently named members behave the same, and a reviewer has to check each one.

I am settling on two names that describe what is read rather than how the protocol packages it. AnalogConfigRead covers the 4xxxxx configuration and parameter blocks. AnalogInputRead covers the 3xxxxx input blocks. I considered keeping one of the existing protocol-flavoured names such as ReadHoldingRegisters and converting everyone to it. But the callers here think in terms of parameters versus inputs, and the address prefix already tells them which one they want. Binding the name to that split makes a mismatch visible: a 3xxxxx address next to AnalogConfigRead will stand out.

The mapping in this file is mechanical, and I have to keep it exact. Every call whose address starts with 4 becomes AnalogConfigRead, and every call starting with 3 becomes AnalogInputRead. The address, slave address, count and target collection stay untouched. The call order also stays the same. The initial read still appends ReadProgramPattern's 88 registers after the input block, and the periodic poll still reads 408251 only while VisiblePickup is true.

There are a few edge cases. The pattern reads compute baseAddress as 404501 plus (num - 1) * 88. According to the comment, pattern 20 lands at 406173, so the whole computed range stays in the 4xxxxx space and AnalogConfigRead is right in both places that build it. The 400405 block is read with 50 registers at startup and 35 in the poll, and both counts must survive the edit. In the other files, the single input block at 300021 among holding reads and the 302001 block previously read with a generic READ must both become AnalogInputRead. The 401651 multi-register block becomes AnalogConfigRead.

What else has to change: the DeviceFunction type needs the two new members. I still need to check how ReadDevice maps them to wire function codes, presumably holding-register and input-register reads respectively. The old synonyms can go once nothing references them. The unused imports come out here too. As far as I can tell nothing in this file uses RennoFen.Device or RennoFen.Excel, and the compiler will confirm that. The SystemParameter file declares RennoFen.PRIRERIX even though it belongs with SB710, so its namespace moves to RennoFen.SB710, and any references to it need a look.

A test should pin down that for each screen the sequence of requests is identical before and after the change. That means the same start addresses, counts and slave address, and, probably most importantly, the same function code on the wire for each block. That holds for the conditional pickup read and for pattern numbers 1 and 20.